Saving and loading configuration XML has three faults. A hex value such as "0x01  0x02", which holds a double space, or one with a bad token, quietly gives zero bytes where the input has no value. A save that hits an XML error leaves the output file open. An ASCII string value that contains '<' or '&' is written as raw markup, so the saved file is broken or means something else. Bad hex input should be reported to the caller. The file should always be released. String values should round-trip as text.

In the parsing path for data that starts with "0X", the code splits on single spaces and calls ConvertToInt on each token, ignoring its return value. Repeated spaces give empty tokens, and these turn into 0 entries in the byte array. A token that fails to parse also becomes 0. I want to split with RemoveEmptyEntries so that extra spacing gives no values. I then check the result of ConvertToInt and throw a FormatException that names the bad token. Keeping the low byte of values above 255 is separate from this, so I leave it and keep that in the comment. Callers that relied on getting zeros will now get an exception. The places that call this probably need a look to make sure they handle it.

In the save method, writer.Close() only runs at the end of the try block. When an XmlException is caught, the method returns false with the writer still open. Moving Close into a finally block closes the writer on every path. That covers the false return, the true return, and other exceptions that pass up to the caller. I prefer this to adding a second Close call in the catch, which would miss those other exceptions. A using block would also work, but finally keeps the try/catch structure the method already has. The comment has to say the writer is now always closed.

WriteRaw writes the value into the element unescaped. Switching to WriteString escapes '<' and '&', and the reader gets the original text back. Hex values written via ArrayToHexStringPrefix contain no such characters, so they are unaffected. Tests should cover four cases: "0x01  0x02" gives two bytes, a bad token throws FormatException, a value holding "<&" survives a save and load, and a failed save does not leave the file locked.